Each time the solid circle is redrawn, a new mesh is assigned to the shared "mesh" object, but the previous mesh is never destroyed. Repeated redraws therefore pile up orphaned meshes in memory. Each redraw should release the mesh it replaces.

The circle-drawing code creates one shared GameObject on first use. On every call after that it builds a fresh mesh and assigns it through mf.mesh. The mesh that was assigned before is simply dropped. Unity does not garbage-collect Mesh objects when nothing references them, so each redraw leaks one mesh until something like a scene unload or an explicit cleanup frees it. I plan to call Destroy on mf.sharedMesh just before assigning the new mesh. I use sharedMesh rather than mesh on purpose, because reading mf.mesh would instantiate a copy and leak in its own way.

On the first call the filter probably has no mesh yet, so sharedMesh is null. That case needs a check that Destroy handles null quietly. Destroy is deferred until the end of the frame, which is fine, since the old mesh is replaced right away. I will update the comment so it says old meshes are destroyed. A test should call the routine many times and confirm that the count of live Mesh objects stays flat.